The FTDI acquisition class can hang for no good reason. OpenDevice busy-waits on the device-search flag that another thread clears, and without a memory guarantee that wait may never see the update. ReadBytes ignores read failures, so a closed or unplugged device leaves it spinning forever. It should wait properly for discovery and report a failed read as an IOException, as the Bluetooth path already does.

Right now OpenDevice spins on ftSearching in an empty loop while DiscoverDevices runs on another thread. The field is a plain bool, so the JIT is free to hoist the read out of the loop, and the loop can then spin forever even after the search has finished. Declaring the field volatile fixes the visibility problem. Adding a one-millisecond Thread.Sleep inside the loop stops the wait from burning a whole core. I'm keeping the simple flag rather than reworking it into an event or lock, because that would touch DiscoverDevices as well and the flag is enough here.

ReadBytes loops until numReadOut reaches data.Length and throws away the status that ftDev.Read returns. If the device is closed, Read probably fails with numRead still zero, so the loop never advances. I'll check the return value against FT_OK and throw an IOException on anything else, matching how BTAcq surfaces failures. The loop still blocks while a healthy device sends data slowly; that is deliberate. A test should open a device, close it, then call ReadBytes on a background task and check that the task faults with an IOException within a timeout rather than hanging.